When a tutorial step's configured target object does not carry a HomeStorage itself, the lookup should still find one on a parent or child. Today it can come back empty or broken, especially in the editor, so storage-related tutorial steps fail to resolve their target.

When configuredTarget is set, the lookup chains GetComponent, GetComponentInParent and GetComponentInChildren(true) with the ?? operator. That operator tests for a true C# null and ignores Unity's overloaded equality. In the editor, GetComponent on an object without the component probably returns a placeholder that compares equal to null through == but is not a real null reference. A destroyed component behaves the same way. So ?? stops at the first call, the parent and child searches never run, and the caller receives an unusable object instead of the storage that sits one level up or down.

I am replacing the chain with explicit == null checks in the same order: self, then parent, then children including inactive ones. Each call runs only if the one before it found nothing, and the method returns whatever the last attempt produced. The branch for an unresolved explicit name stays as it is. Other ?? or ?. uses on UnityEngine.Object in this file still need a look. A test should place HomeStorage only on a parent, and separately only on an inactive child, of the target. It should assert the returned component is that one, and that a target with none anywhere yields null.